The dodger enemy throws NullReferenceExceptions when it is set up without its optional visual pieces. A prefab with no muzzle flash particle system assigned crashes as it shoots or finishes its shoot animation. A dodge flash array with an empty slot crashes when a dodge starts or stops. An enemy placed with no patrol waypoints crashes on entering the patrol state. Designers should be able to place and test a dodger without wiring up every effect or waypoint. Missing pieces should be skipped while the rest of the behaviour keeps running.

Right now the dodger calls muzzleFlashEmitter.Stop() on every frame while isPlayingShootAnim is true. It calls it again once playingShootAnim passes 1.0f, and it calls Play() at both shoot points: the player-shooting branch and the branch that builds a hitPosition. If the emitter field is unassigned, each of those calls dereferences null and the exception aborts the rest of the update. In the dodge code the loops over dodgeFlashEmitters call Play() or Stop() on each element with no check on the element itself, so one empty slot breaks the loop. The patrol case indexes patrolPositions[currentWaypointIndex] straight away, which fails when the array is empty.

I'm putting a guard at each call site rather than disabling the component or logging an error in a setup method. Effects are purely cosmetic, so skipping them quietly is the behaviour I want. Keeping the check right beside each call also leaves the shooting state and timers unchanged: shootTime, isPlayingShootAnim and shootingPlayer still update as before. The dodge loops already sit inside a surrounding condition. I only check each element, so the remaining emitters still play when one slot is null. For patrol, an empty array just means SetDestination is not called, and the agent keeps whatever destination it had. I should still look at whether code elsewhere advances currentWaypointIndex modulo patrolPositions.Length, because with zero waypoints that would divide by zero.

Tests should cover a dodger with a null muzzle flash cycling through shoot, animation and reset, checking that the shoot timers still advance. They should cover a dodge with one null emitter among real ones, where the real ones must still play, and entering the patrol state with zero waypoints. None of these should throw.